The file service names its path helpers "Locale", as in GetLocaleFilePath and GetLocaleDirectory, although they have nothing to do with language or region. They return the app's local storage folders and the files inside them. The name keeps misleading readers into looking for localisation logic, and it spreads into every caller: the database connection, downloads, maps, news media, tests and more. The methods should carry names that say what they return: a local file path and a local directory. Their behaviour must not change.

In the iOS file service, GetLocaleDirectory maps a location to a folder. An empty location falls back to "temp", "temp" sits under caches, and anything else sits under the app data folder. GetLocaleFilePath combines that folder with a file name. DeleteFile, SaveFile, FileExists and LoadFile all go through these two helpers. Nothing here touches locale, so the word is simply wrong and probably a slip for "Local". I'm renaming them to GetLocalDirectory and GetLocalFilePath. Default arguments, return values and the directory-creation side effects stay exactly as they are.

Since these methods are part of the IFileService interface, the interface declarations have to change together with the iOS implementation, or it won't compile. Every DependencyService caller then needs updating as well. That includes the App and iOS SQLite connection setup, the park view model's cache path, the shared preference initialiser, the notification image lookup, the download opener, the map and news storage helpers, the refresh check, and the tests. Any other platform implementation of IFileService probably needs the same rename, which I still have to check. I considered keeping the old names as obsolete forwarders. The interface is internal to this app, though, so a clean rename is simpler and avoids two names for one thing.

The edge case to keep in mind is that callers passing no location, such as the preference initialiser and the notification image path, must still get "temp". A rename keeps that intact. Existing tests that build expected paths through GetLocaleFilePath, such as the stored-download and calendar checks, should keep passing once they call GetLocalFilePath instead. That shows the paths resolve to the same places.